The record parser in this processor creates three placeholder objects, item1, item2 and item3, near the top of the method and only later aliases them as conceptos, detalles and nomina. That makes the code harder to follow. I want each object created where it is named, with the output left exactly as it is now.

Right now the method creates three JObjects, item1, item2 and item3, right after reading the record. Between that point and the mapping lookups they are never used. Later the code gives them the names conceptos, detalles and nomina, and from then on only those names are read. The generic names and the distance between creation and use hide what each object is for. This is part of a wider naming cleanup in these processors.

The simplest fix is to create each object directly in the conceptos, detalles and nomina declarations and drop the item variables. I could keep the item names and rename them, but that still leaves two names for the same object. Moving the creation later should not change behaviour, because the objects are empty until assigned. I still need to confirm that nothing else in the method refers to item1, item2 or item3. A test should check that the JSON produced for a sample record stays the same.